The port fields in the connection settings dialog accept any number the input mask allows, including values above 65535, which are not valid port numbers. Such a value is stored as the port setting. Out-of-range ports should be rejected in the same way empty fields are today: the user sees a message and the dialog stays open.

When no board is connected, the dialog parses the four masked text boxes (raw data, gesture data, command and response ports) with Convert.ToInt32 inside a try block. The bare catch shows "Port number(s) should not be empty" and returns. Convert.ToInt32 only fails on empty or partly filled text, so a value like 70000 parses fine and gets stored as a port. The input mask limits which characters can be typed, not the numeric range, so the check has to happen during parsing. I could add an explicit range comparison after each Int32 parse. Switching to Convert.ToUInt16 is simpler, because it throws an OverflowException above 65535. The existing catch already handles any exception the same way, so no extra branches are needed. I'll probably still check that the port properties accept a ushort without trouble.

I'll reword the message to mention the upper limit and update the comment to match. One thing doesn't change: ports parsed before the failing field keep their new values. A test should show that 65535 is accepted, that 65536 or an empty field brings up the message without closing the dialog, and that sound and address stay unchanged.